The new-game test only checks that the new player guide appears. It never checks that the guide pages forward to the right rule text, or that skipping closes it. A broken tip or a stuck overlay would therefore pass unnoticed, though it blocks first-time players.

The test sets up a new deal. It checks that each column has every card but one face down, that 24 cards are left in washedCardsList, and that the step counter reads "0". After that it only asserts that an object named "NewPlayerGuide(Clone)" exists. It never looks at what the guide shows, or at whether the guide can be closed. So the test still passes if the guide's pages, its text or its skip button break.

I plan to get the NewPlayerGuidePanel component from that object and tap its BtnRightV button. Then I check TipTextV against the exact sentence about building down by alternating colour, with only a King going to an empty column. I believe that sentence is the text of the next page, but I still need to confirm it against the panel's content. Next I tap btnSkip and add "wait 1", because closing the guide probably takes a frame or an animation. Finally I assert that the object is gone. Matching the full string is strict, but it is the point of the test, since a wrong tip is exactly what players would see.